The battle info panel on the campaign map shows a level's details, but its Fight button does nothing. A player who opens a reached stage and presses Fight should be charged the level's stamina by the server and dropped into that level with their own PVE heroes, on the fight screen. The battle should then be playable through to a win.

Right now BattleUIMgr only records infoLevelId and shows BattleInfoPanel. Nothing listens on FightBtn, so there is no request to the server and no game starts. The level-playing machinery already exists: UnitTests builds a 10101 scene by hand, placing stage anchors and the t1 tower, calling SceneBuilder.init, and letting an auto-fighting team clear it. I want the button to send a fight-level request through NetworkMsg. The response handler should bail out on a transport error or a nonzero reqResult. On success it should store playerStamina on the base info and start the level. The scene setup that sits inline in the unit test belongs in PlayerGame, written once and shared by the test and the real start. That covers placing anchors, towers and team, building the MOBAControl, setting the current game and calling startPlay. The test hand-places only t1, so I'll generalise over every stage and every tower in the level config, with towers set half-way before their stage. That puts the first tower at 7, not at 21 where t1 sat before. The test's comment then needs to mention t2.

The screen test needs a Knight and a Mage at level 60 in the hero table. It goes to the normal map, clicks a passed 10101 stage and then FightBtn, and waits for the pending message. I'll assert that the current game is a MOBAControl on level 10101, that stamina is 90 as the fake server returns it, and that the AddScriptForFightUINew view is active. I'll also switch autoFight on and run frames, capped at 30*300, until GameComplete reports a win. That proves the team really is the player's heroes and the level can finish. The failure path still needs a look in a test of its own later.